When the report-saving code runs inside a service host, or inside a test host, it writes its SFM_IC report files relative to the host process's executable. That is the wrong place: reports should land two folders above the program's own folder. Because of this, the service tests cannot check report files at all. One test even rewrites the report id to 0 so that no file is written into the test host's area. Reports should go two folders above the program's location wherever it runs, and the tests should confirm that the expected report file is written.

Today SaveReports in the Jalbero code builds its folder from Path.GetDirectoryName(Application.ExecutablePath), and the Galvedex report writer does the same. When the code runs under a service host or the xUnit test host, that path points at the host's exe, not at our program. In the Jalbero tests, Start works around this by replacing "\"DS\", 1, 7001," with id 0 so that nothing is written there. The Galvedex example likewise uses 0 for report 701. As a result, the file-writing path goes untested.

I plan to anchor the folder on typeof(Database).Assembly.Location. The library's own location is the program's folder in normal use. Under a host it still points at our binaries, which in tests is the tests' bin. That keeps the existing "two levels up, SFM_IC" layout and the filename format unchanged. The only difference is that the base no longer depends on whoever hosts the process. The comments in both writers should say the base is the library's folder, because a service host's exe is not.

On the test side, the Jalbero test computes the same folder from typeof(Service).Assembly.Location. It deletes the folder at the start of Start so that leftovers from earlier runs cannot satisfy the assertion, and it drops the id-0 rewrite so report 7001 is saved. The attachment test then asserts there is exactly one file matching *_SET_7_DS_id_7001.xml and that it contains <Report id="DS". The Galvedex service test does the same kind of cleanup. It changes 701's id from 0 to 702 and checks 20240106_120000000_GBX_7_701_id_702.xml for <Response id="701". Because the folder sits outside the per-test temp dir, the cleanup matters. Parallel runs sharing it could interfere, so that probably needs a look.